When the patch update downloads a new version list but a bundle in it cannot be downloaded (for example, the server lacks it), the local resource set is still stamped with the new version. That bundle stays old, so the local version must not advance. Otherwise the next check skips the update.

Today the update loop polls every ALResourcePatchUpdateWWWDelegate, summing sizes and checking progress and isDone. Once all are done it calls _m_rcResourceCore._finishUpdate() without condition, and then the done delegate. Judging by the test, that call is probably what writes the new version number locally. The root of the bug sits in the download delegate. When _wwwObj is null it calls setDealDone() on purpose, with a comment saying a missing download counts as done. So a missing bundle looks like success, and the set's version moves ahead.

I'll make the missing download call setDealFail() instead. The loop will gather anyFail across the delegates and skip _finishUpdate when any of them failed. I'll still call the done delegate so callers do not hang. I'm not changing isDownloading or allDone. The existing test should extend to a version-6 list that names a bundle the server lacks, run updateAllRes, and check that the reread version stays 5.